When a preset is duplicated from the preset bar, the copy loses the "+S" reference tag on its outputs. Every output in the new preset comes out untagged, even where the source preset had a unit output or a BMA CT P-Link ceiling speaker tagged. Users have to tag them again by hand and can easily miss one. A cloned preset should carry each output's tag exactly as the source has it. After that, the two presets should be independent: untagging an output in the clone must not touch the source. Undo and Redo must work on that edit, and the tags must still be there when the project is loaded again.

Cloning a config works through the copy constructors of its channel objects. The unit output constructor copies ModelID, MicLineSwitch and ChannelDeliveryID. The speaker output and CT speaker output constructors copy GainMin, GainMax and ModelID. The Dante output constructor copies the channel names and ModelID. They all deep-copy the location and filter sub-objects. None of them copies ReferenceUsed, so every copy starts with the property's default and the "+S" tag is lost on the clone. That is the cause: the tag is simply missing from the field-by-field copy.

I could patch the clone routine to walk the source and clone side by side and reapply tags afterwards. That would fix only the one path that calls it and would tie the tag to matching channels by position. The copy constructors are where every other property is carried over, and anything else that copies a channel should probably keep the tag too. So I am adding a plain assignment of ReferenceUsed in each of the four constructors: output, speaker output, CT speaker output and Dante output. The tag is a bool, so copying it adds no shared state between source and clone, unlike the filters and locations, which need deep copies.

Independence after cloning is the edge case to prove. Because the value is copied rather than referenced, setting it on the clone's channel through a CSetValueCmd addressed by that channel's RoomLocationID should change only the clone. Undo has to restore the clone's tag and leave the source alone. Redo has to reapply the edit. The existing test runs with history stopped for setup, so I switch HistoryManager.IsStopped off only before the edit I want to be undoable.

The test extends the existing project scenario. It adds a BMA CT sub-device under the single Timp device and allocates both of its CT speakers to the room. It tags the first CT speaker, alongside the unit output that is already tagged, and leaves the second untagged. That gives a mixed pattern across the config's Outputs and CTSpeakerOutput. Then it clones the active preset with ClonePreset.

The test pins down the following. The clone's tags match the source exactly, including the untagged second speaker, so the fix cannot be a blanket "tag everything". Untagging the clone's unit output changes only the clone. Undo brings the clone back to the tagged pattern and Redo reapplies the edit, with the source checked unchanged before the Undo and after the Redo. Later in the same test, after the project comes back, I look up both configs by name with GetConfig. Both should still show the source tagged and the clone with its unit output untagged, so the tags survive storage and reload.

The Dante output constructor gets the same one-line fix for consistency, but this test does not exercise Dante channels. It may be worth covering them separately later.